When a ranked online game ends, for example by surrender, the end screen never shows the ELO outcome. The server scores the game, but the client does nothing with those results. Players should see their rating before and after and their rank on the end screen of the game they are viewing, and the rate-us prompt should still open from it.

The message manager registers listeners on LPManager for server notifications. One handles a game created through an accepted invitation, another handles AI takeover, and there are listeners for moves. Nothing listens for the server's ELO match results message, so the ranking never reaches the screen. The message carries a GameId and a list of ELOMatchResult. I'll add a listener that casts args.Message and, only when GameId matches GameHolderBase's CurrentGameGuid, passes DisplayEndOfGameRankingCommand through TryDisplay. Results for a background game are dropped, the same way AI takeover is handled. Going through TryDisplay rather than opening the screen directly probably queues the command behind the game's last moves, since the results arrive after them.

Because the ranking may now be the first thing to reach the end screen, the command initialises the screen from the finished game's winner and dropouts before it calls UpdateRanking. The scene also has to build the end screen. A test should surrender a ranked game, wait until it is scored, check that old and new ELO and the rank appear on screen, and check that Rate us opens the prompt.